The dialogue window no longer matches the types and methods it calls, so the project fails to compile. It still uses the old names for the board element kinds and dialogue kinds. Its calls that add a journal item do not say whether the item should be presented to the player or only recorded. As a result, dialogue boards that give a journal item cannot be told apart from ones that only add an entry. The dialogue window needs to build again, and those two outcomes need to keep behaving differently.

Right now the board-building loop in DialogueWindow checks `element.type` against `Element.Type.speech`, alongside `descText` and `locationText`. The same comparison appears in the nested check that picks the "UI/Dialogue/Text" prefab. The item-showing pass over `npc.characterDialogue.dialogues` filters on `Dialogue.Type.showItem`. Both outcome branches, `giveJournalItem` and `addJournalEntry`, call `Core.Inventory.addJournalItem(outcome.Value)` with a single argument. These names no longer line up with what the rest of the project is being aligned to: the element kind is `text`, the dialogue kind is `item`, and `addJournalItem` takes a second boolean. The same kind of renaming is happening at call sites elsewhere, such as dream effects and location sizes. I probably still need to check the declarations themselves to confirm the exact member names.

The enum fixes are pure renames, and I keep every condition otherwise intact. `text` and `locationText` still share the Text prefab at `new Vector3(0, 5, -current)`. `descText` still takes the other branch. The item pass still requires `requirementsMet()` and both disabled flags to be false. I am not adding compatibility aliases to the enums. Changing the enums would ripple into serialized data, so updating the call sites is the narrower fix.

The journal call needs a real decision rather than a mechanical edit. The `giveJournalItem` branch tweens the screen to black and leaves input blocked until `hideJournalItem` runs, so that outcome clearly presents the item to the player. I pass `true` there. `addJournalEntry` just records the entry and moves on, so I pass `false`. My reading is that the flag controls whether the item gets shown. That is probably right, but I want to confirm it against the parameter in the inventory code. Both branches still skip an empty `outcome.Value`.

Anything else that calls `addJournalItem` with one argument, or that uses the old enum member names, has to change as well. The compiler will find those. A test should pin down a few things. A board with a `text` element spawns the Text prefab. An NPC dialogue of type `item` whose requirements are met shows up in the item list. `giveJournalItem` triggers the presented path with the black-screen fade. `addJournalEntry` adds the entry without blocking input.